The QR-code regeneration pass no longer finds anything to do. Downloaded invoices are now stored in separate subfolders: ".info" metadata under "info" and XML under "archive". The pass still looks for both in the output folder itself, so missing QR codes never get regenerated.

Right now the method calls Directory.GetFiles(outFolder, "*.info") on the output folder and derives each XML path with Path.ChangeExtension(infoPath, ".xml"). It assumes the .info and .xml files sit next to each other in outFolder. Since the files are now split into "info" and "archive" subfolders under outFolder, the scan finds no .info files. Even if it did, the derived XML path would point into the wrong folder, so File.Exists fails and GenerateQRCode is never called.

The fix is to scan Path.Combine(outFolder, "info") and build the XML path from outFolder, "archive" and the file name without extension. ChangeExtension is no good here because it keeps the directory. Directory.GetFiles throws if the "info" subfolder does not exist, so I need to check whether the surrounding try handles that. It probably does for fresh setups. Older flat layouts will simply stop being picked up, which probably needs a migration step. A test should place a.info in info/ and a.xml in archive/ and assert that count increases.